Generating the PDF documentation for an API import configuration fails in two situations. One is when a mapped column has no entry among the repository's current column options. The other is when the repository gains a new option that the saved configuration has no pair for. The documentation should still be produced in both cases, listing such columns without options and such options without an output value, so users aren't blocked until they re-save.

The builder model for the documentation looks up each mapped column with columns.First on ColumnName. It then uses First again on mapping.OptionMappings, matching InputValue against each option's DefaultInputValue. The comment above states the consequence plainly: First throws if a mapped column is missing from GetRepositoryColumnsOptions. It also throws if any current option lacks a stored pair, so adding an option to the repository breaks the PDF until the configuration is saved again. Documentation generation shouldn't be hostage to that. I'll switch both lookups to FirstOrDefault with null propagation. Description becomes null when the column is unknown. OptionMappings falls back to an empty OptionMapping array, so the column is listed with no options. OutputValue becomes null when no stored pair exists, and mapping.OptionMappings itself is null-guarded as well. I prefer this to skipping columns or inventing defaults because the document then stays honest about what is mapped. The comment needs rewriting to describe the new behaviour. The rendering side probably copes with null Description and OutputValue, but that still needs a look.

For the test, I'll extend the PDF test to cover both cases. The first is Bank with a mapping for "Code", which probably has no options. The second is Customer with a mapping for "ClientType", whose options will have no stored pairs. The test should assert that both PDFs are produced, including the Customer file name.